When a camera's get_info fails in the CGI send jobs, the run only stops if the low status is HTTP 401. Any other failure, such as a 500, carries on as if nothing went wrong. Instead, every failing get_info should end the device as a failure that reports the camera's real status code.

Today the check takes the upper 16 bits of target.Result and compares them against the accepted groups (5000, 200, 3000, 18000, 19000, 25000, 28000 and the others in the list). It ends the device only if the upper half is outside that list and the lower half is exactly 401. In that case it writes the fixed 328008081, which is 5005 << 16 plus 401. Any other low half, for example a 500, falls through and the send continues on a failed get_info. The same 401-only gate exists in the other send threads, so all of them need the same change.

I drop the 401 condition and build the result with MakeDllRetCode(5005, low 16 bits). That keeps the camera's own status under group 5005, and 401 still maps to 328008081. Just listing more statuses would leave the same gap. The (uint) cast before the shift stays. The comment needs rewording. A test should answer get_info with a 500 for sheetsend, adjustsend and adjustbackup. It should assert exit code 1 and a result of MakeDllRetCode(5005, 500).